The index analysis needs two helpers on the shared string extensions. One evaluates an analysis cell's arithmetic text to a number, and gives back the text unchanged when it cannot be worked out. The other tells whether a set of characters holds only numbers and operators. Without them, expression cells cannot be computed or recognised.

The string extensions class ends its string region with nothing that evaluates arithmetic text. The analysis code builds expressions from cell variables (the `$name.item` patterns), so it needs a way to turn a plain expression such as "(1+2)*3" into its value. I use `DataTable.Compute` rather than writing a parser, since it already handles + - * / and brackets. I convert the result with `Convert.ToDouble` and then `ToString`. Empty or whitespace input comes back as it is. Any exception from parsing or converting also returns the original text, so callers can show it untouched instead of crashing.

The companion check, `IsNumbericAndOprator`, accepts digits, '.', whitespace and the characters + - * / \ ( ). It lets callers decide beforehand whether text is a bare expression. A test should pin down a bracketed expression's result, blank input, malformed text coming back unchanged, and a letter making the check false. Division by zero may yield infinity rather than throwing; I still need to check how callers treat that.